The main window's ribbon handlers no longer build. Many buttons pass menu codes that the MenuIslem enum does not have, such as frmKrediKayit, frmSatisIrsaliyesi, frmTalep, rprtFinansalIslem and rprtGunlukRapor. Two using directives also point at namespaces the project cannot resolve or no longer needs. So the application cannot be compiled, and the ribbon cannot be tried at all. Every button in the Islemler and report sections should open its screen again: credits, sales and purchase waybills, waybill list, request, offer, request/offer list, financial centre, profit reports and customer financial analysis. The stock count report should also open properly.

Right now most ribbon click handlers in this part of AnaSayfa forward a MenuIslem value to FormAcTab. FormAcTab probably switches on that value to decide which form to create and dock as a tab. The trouble is the names. Values like frmKrediKayit, frmAlisIrsaliyesi, frmListeTalep, rprtGrafiksel and rprtCariFinansalAnaliz do not match the members MenuIslem actually declares. The same mismatch shows up in the sibling partial files, where CariEkle, StokBoyut, FormSmsListesi and others also miss. So this is a compile failure across the whole main-window class, not one bad line.

The fix for most handlers is to point each one at the member that exists for that screen. Those are Krediler, Irsaliye, IrsaliyeListesi, TalepTeklif, TalepTeklifListesi, CariFinansalIslemMerkezi, AylikKarPerformansRaporu, AylikKarPerformansGrafik and CariFinansalAnalizRaporu. A few pairings are not obvious from the names. The daily transaction report button goes to the monthly profit performance report, and the graphical analysis button goes to its chart. I should confirm in FormAcTab's switch that these members really open the screens the button captions promise, rather than trusting the name alone.

Two buttons have no fitting menu member: the purchase waybill and the request. I can't invent enum members here, because MenuIslem lives in MineTra.Genel and its cases are handled elsewhere. Instead these two build the document form directly, by passing a new DrameRex.FrmFatura to WindowManager.Context.Show. They use FatIslem.AlisIrsaliyesi or FatIslem.Talep together with m_Sorgu, Baglanti, m_Sirket and Yetki. This matches what the model list button in the sibling file does with FrmStokListe, so the pattern is already accepted in the class. The downside is that these windows skip whatever bookkeeping FormAcTab does. I should check whether WindowManager tracks them so they still appear among the open tabs.

The stock count button, barButtonItem43, moves from FormAcTab to FormAc with rprtSayim. The next handler's comment says the FormAc route opens reports through DalneDor.dll and refreshes the open-window list, and rprtSayim has a case in FormAc. The summary comment on barButtonItem43 still says it goes through FormAcTab and not the FormAc case. That will no longer be true, so I want to revisit that comment instead of leaving it misleading.

The using directives for DevExpress.XtraEditors.DXErrorProvider and YK.NaCRe come out, just as YK.Extensions and System.Windows go in the neighbouring file. Nothing here seems to need them, and they stop the build from resolving. I need to search the whole partial class to be sure no DXErrorProvider type or YK.NaCRe extension is used in a part I'm not editing. Dropping a directive that something still relies on would just trade one compile error for another. The connection string in the other file also loses Asynchronous Processing, because Mono's SqlClient rejects that keyword. Any Begin* SqlCommand calls still need a look.

Most of this is proven by the build itself, since a wrong enum name cannot compile. The tests run through xUnit and create AnaSayfa the way Program.Main does, with a timer that records login windows and closes YKHata error windows. They should pin down startup: with no reachable server the error gets recorded and no login opens. Beyond that, a worthwhile check is to invoke a handler such as btnTalep_ItemClick on a constructed window and assert that an FrmFatura becomes visible. The same goes for the FormAc route for rprtSayim, so the two direct-show paths don't quietly break.